Validating a feature view model today runs only the model's own rules. Individual parameters are never checked against their bounds, so out-of-range values go unreported. The correcting path never pulls them back into range either. Both paths should enforce per-parameter bounds before the model-level rules run.

Right now Validate only invokes the optional _validateModel delegate. ValidateAndCorrect calls _correctModel when one is set and otherwise falls back to Validate. Nothing touches viewModel.Parameters, so a parameter's bounds are never enforced unless each model's delegate happens to do it, which is probably rare. I want the generic layer to own this. Validate should first call Validate on every parameter in viewModel.Parameters.Values. ValidateAndCorrect should first Clip every parameter. This assumes the parameter type exposes Validate and Clip, which the other changed files probably add.

In the correcting path, once everything is clipped, calling Validate would re-check bounds that clipping has already enforced. So the fallback should invoke _validateModel directly, not go through Validate. Correctors still run after clipping, so they see in-range values.

Tests should check three things. An out-of-range parameter fails Validate even when there is no model delegate. ValidateAndCorrect clips that parameter and does not raise. The corrector receives the already-clipped values.